In GUIUtils.Instantiate, the non-pooled path casts the result of Object.Instantiate to GameObject even though it is already typed as GameObject. The redundant cast adds noise and may trigger compiler or IDE warnings. It should be cleaned up without changing behaviour.

GUIUtils.Instantiate resolves the prefab to a GameObject and then chooses a path. When pooled it calls Pool.Spawn, and otherwise it calls Object.Instantiate with the prefab object and the parent's transform position and rotation. The non-pooled branch wraps that call in an explicit (GameObject) cast. Since prefabObject is typed GameObject, the generic Object.Instantiate overload probably already returns GameObject, which makes the cast redundant. The old non-generic signature returned Object, and that is probably why the cast was there. Both ternary branches already yield GameObject for the instance variable, assuming Pool.Spawn returns GameObject, which still needs a quick look.

I'm only dropping the cast. The rest of the method, including the parenting, the local position reset and the pooled branch, stays the same. No other call sites are involved. The check that matters is that the file compiles without the cast. A test would confirm that a non-pooled instantiation still produces a GameObject parented under the widget at local position zero.